The combat test suite covers basic hits and deaths but says nothing about area hazards and elemental debuffs. Fire areas, damage-per-second radii, delayed area damage, spike traps that open for the player's team, ice slowing, ice areas that make units slide, and the lightning mine that turns goldable units into coins all have no tests. These behaviours interact: fire keeps burning after a unit leaves, ice puts fire out, and fire breaks ice. A refactor could silently break any of them. I want tests that pin down how each hazard and debuff behaves today, including those interactions.

The test class already has a few combat facts that build units through World.Unit, fire shots through ShotPrefab and Fire, and end by checking Engine.exceptions is empty. None of them touch the hazard components: FireArea, DPSInRadius, DelayedDpsInRadius, DamageOnHit, ApplyIceSlowingDebuff, IceArea and MineGolder. Their behaviour depends on timing, radius checks and debuff state kept on the unit's hitable. Without tests, a change to any of them would only be caught by playing the game.

Most of these hazards are a GameObject placed at a tile position with one component configured. So I'll add a small generic helper, Hazard<T>, that builds that inside Engine.Build and applies a setup action. The alternative is a World-style factory per hazard. But every hazard has different fields, so a setup lambda is simpler and keeps each test readable. DPSInRadius and MineGolder are the exceptions. They act relative to their own unit, so I'll attach those to an existing unit instead. For DPSInRadius that also lets me check it ignores itself and honours the transform's scale: radius 0.5 at scale 2 should reach 0.8 but not 1.5.

Slowing and sliding only show up while something moves the unit. I need a Walk helper that nudges the transform by speed times Time.deltaTime each frame and then steps the engine, the way a mover would. With a 0.5 speed ratio, half a second at speed 1 should cover roughly 0.25. I'll assert a range of 0.2 to 0.4 rather than an exact value, because frame rounding makes an exact value brittle. After the debuff expires the distance should be 0.5 to two decimals.

The interactions deserve explicit cases. In the fire test, the unit stands in a FireArea and takes 2 damage in the first second. It gets a flames child, and its fireDebuff stays enabled after the area is destroyed. It keeps burning to 95 over the next three seconds, then the debuff switches off and the flame child is removed. In the ice case, an ice shot on a burning unit should put the fire out and not create a slowing debuff at all, so iceSlowingDebuff stays null. A direct ice hit then deals no damage. In the reverse case, a fire hit on a slowed unit breaks the slow without hurting it. I call Reset on the debuffs between phases so each assertion checks one hit. In the IceArea case, the unit should keep drifting after it stops walking. Once it is teleported well outside the radius, the debuff should drop and it should not move any more.

DamageOnHit needs two phases. A tower-team unit inside alone should leave the animator's "open" float at 0 and take no damage. When an ordinary unit comes within the open radius, the spikes open and hurt the tower. The ordinary unit stays unharmed because it is not touching them. DelayedDpsInRadius with a 0.3 delay should land three hits in one second, leaving 7 hp.

For MineGolder, broadcasting MineGold should strike only units marked mineGoldable. The goldable unit should be destroyed and a Coin spawned at its tile, while the plain unit keeps full hp. No lightning LineRenderer should remain active afterwards. I'll leave the production code as it is. These tests record current behaviour, and if one fails that needs a look at the component rather than a loosened assertion.